The battle code spells out namespaces in full where a simple type name would do. Examples are Spine.Unity.SkeletonDataAsset, System.Action and BAT.Tutorial types. This is noisy and inconsistent across files. The references should use short names with the right using directives, and behaviour should stay unchanged.

In this file the BuffData, DebuffData and HealData fields are typed as Spine.Unity.SkeletonDataAsset. So is the local that holds the hit effect, picked from mainCharacterView.MainHit or SpecialHit depending on isMainHit. Nothing else in these spots needs the full path, so I add using Spine.Unity next to the existing System and UnityEngine directives and write SkeletonDataAsset. The same cleanup applies in the sibling battle files. There, Spine.Unity.SkeletonAnimation, System.Action, System.Math, System.GC, UnityEngine.Random and the Tutorial types get shortened wherever the usings resolve them.

The risk is ambiguity. A short name could now bind to a different type, for example Random between System and UnityEngine. One sibling file already aliases Random to UnityEngine.Random, so that case is covered, but each file still needs a look. Serialized field types stay the same, so inspector references should survive. No test is needed beyond a clean compile and a quick check that the buff, debuff and heal effects still play.